The product popups in the ar area, Arabic and English alike, drop their leading placeholder option ("تطبيق هذا المنتج" / "Application of this product"). Only product titles show. The dropdown should open with the placeholder and then list every product, so users see the prompt before they pick.

Both popup actions in this controller build a new ProductModel and add the placeholder SelectListItem to productList. The very next statement then replaces productList with a fresh list made from context.Products. That reassignment throws away the placeholder, so the view only ever gets product titles. The fix is to append the projected titles with AddRange instead of assigning, which keeps the placeholder first and puts the products after it in query order. I could also build a single list and assign it once, but appending keeps the existing Add call as it is. Text and Value stay equal to TitleAr or Title, as they are now.

The same pattern sits in other controllers, including the en area and a second ar one, so those need the same fix. A test should check that the placeholder is the first option, followed by one option per product row. It should also check that an empty Products table still yields the placeholder.